Two problems come up when ordering. First, if the logged-in user has no address marked as favorite in their address list, the schedule-availability step breaks instead of handling it. The app should fall back to the user's stored address, and if there is still none, close the loader and tell the user to pick a favorite delivery address. Second, the stock check for adding a product already in the cart only compares the newly requested amount against stock. It should block whenever the combined quantity would exceed what the business has available.

Right now `favorite` comes only from `Direcciones.Find(x => x.favorita)`. When no address is flagged, it is null, and it is then used to build the `DisponibilidadHorarioSucursal` request, which probably ends in a null reference while the loader popup is still up. I'll chain `Methods.GetMyAdress(AppEnvironment.MiUsuario.id_usuario)` as a fallback with `??`. If that also yields nothing, I remove the loader, reset `App.isPageOpen`, push a warning `AlertDialog` and return. The order matters here, because otherwise the page-open flag and the loader stay stuck. I'm assuming `GetMyAdress` returns null rather than throwing when there is no address; that still needs a look.

In the add-to-cart path, the guard `cantidad >= producto.stock` ignores what is already in the cart and also rejects an amount exactly equal to stock. I'll change it to `existProduct.producto.cantidad + cantidad > producto.stock`, still only when `existProduct` is non-null and `venderSinStock` is false. Tests should cover three cases: the combined amount equal to stock is allowed, one above it is rejected, and a user with no favorite and no fallback address gets the warning with the loader closed.